In the connection interceptor's ConnectionOpened handler, the local command variable is named setFsync, but the command has nothing to do with fsync. It sets page size, temp storage and cache size. The misleading name makes the code harder to read and maintain. The variable should have a name that matches what the command does.

In ConnectionOpened, InitConnectionInterceptor creates a command from the opened DbConnection and runs a batch of PRAGMA statements. They set page_size to 16384, TEMP_STORE to MEMORY and cache_size to 2000, and a comment notes that page_size only takes effect on an empty database or after VACUUM. The variable holding this command is called setFsync, although no synchronous or fsync pragma is in the batch. That name probably dates from an earlier version of the setup and now misleads anyone reading it.

I'll rename it to pragmaCommand and change every use of it: the using declaration, the CommandText assignment and the ExecuteNonQuery call. The new name describes the batch as a whole, not one pragma, so it stays accurate if statements are added or removed. The SQL text, the comment and the disposal behaviour all stay the same, so this is purely a readability change. No test needs to change because nothing observable differs. The async ConnectionOpenedAsync counterpart still needs a look in case it has the same stale name.